GetFreeSpace declares a string array local that is never needed. It is only assigned inside the return statement and never read. This clutter hides what the method does. As part of a wider cleanup of pointless temporaries, it should return its result directly, with behaviour left exactly as it is.

Right now GetFreeSpace declares freespace as null next to the ArrayList tmpfreespace. It then walks the children of the first Connection element and fills tmpfreespace. At the end, if the list has any entries, it assigns the converted string array to freespace and returns that in the same expression. Otherwise it returns null. The local has no other use, so it is dead weight. I'm removing it the same way I'm collapsing single-use temporaries elsewhere, like logIt, FromASCIIByteArray, GameRegion and the button-press handlers.

The ToArray(typeof(string)) conversion and the cast stay, so the return type and contents don't change. The empty-list case still returns null, and the loop over the XML is left alone. Callers see no difference. A test should check that a Connection with entries yields the same array as before and that no entries still gives null.